The image extension helpers can write a region into a WriteableBitmap, but they cannot take an 8-bit grayscale mask and draw it as an effect overlay. The high-quality mask work produces one-byte-per-pixel gray buffers, and these need to appear in a Pbgra32 bitmap. The result should match the colors FilterImageCreator.CreateMaskBitmap uses: white for highlight, black for vignette, and the gray values inverted for the reverse modes. The mask should also clip cleanly when it lies partly outside the bitmap, so that previews of vignette and highlight masks render correctly at any position.

Today the extension class has a CopyImage-style helper that writes pixels into a WriteableBitmap at (xOrg, yOrg) and then marks that rectangle dirty. Nothing in it turns a single-channel gray buffer into premultiplied BGRA. The mask creator produces gray bytes with its own stride, while the display bitmap is Pbgra32. So I need an overload that takes the EffectMode, the gray array and its stride, and does the color mapping while it copies.

For the mapping, I work out two flags from the mode. "light" is set for highlight and reverseHighlight, and "reverse" is set for the two reverse modes. For each gray value v, alpha is v when light differs from reverse, and 255 − v otherwise. Because the target is premultiplied, the color channels must not exceed alpha. For white overlays the color therefore equals alpha, and for black overlays it is 0. With only 256 possible inputs, I build a 256-entry int table once. The inner loop is then a single lookup per pixel, with no per-pixel branching on the mode.

Clipping is the main edge case. When xOrg or yOrg is negative, I shrink width or height by that amount, move the source offset forward, and clamp the origin to 0. The vertical step moves by grayStride per row, and the horizontal step moves by one byte per column. After that I return early if the remaining size is non-positive or the origin is at or beyond PixelWidth or PixelHeight. I trim the right and bottom edges to fit inside the bitmap. I build each row into an int[] line and write it with Marshal.Copy to BackBuffer plus the row offset. This keeps the method free of unsafe code, matching the existing helper. The caller still owns Lock/Unlock, as the existing method probably assumes. The dirty rect must use the clipped values, not the originals.

A test should check the table output for each of the four modes at v = 0 and v = 255. For example, highlight at 255 should give 0xFFFFFFFF, and vignette at 0 should give 0xFF000000. It should confirm that a mask placed at negative offsets reads from the correct source row and column. It should also check that an overhang on the right and bottom writes nothing past the bitmap edge.